The boleto modality enum uses feminine member names, Vinculada and Descontada. The rest of the domain is standardizing boleto-related names, for example around boleto situations, and masculine forms that agree with "boleto" are wanted: Vinculado and Descontado. Until the repository tests for the bank's default boleto modalities use the new member names, they will not compile once the enum is renamed. The tests should keep checking exactly the same data as before: the same bank codes, the same collection-type numbers, and the same stored descriptions "Vinculada" and "Descontada".

These tests load the bank's boleto modalities. They assert that exactly one entry for CodigoDoBeldeLor has the linked modality and exactly one entry for CodigoDoBancoBradesco has the discounted modality. Each entry is then checked through ValidarCamposDaModalidadePadrao. The expected collection types are 2 and 4, and a comment says these match the enum values. The expected descriptions are "Vinculada" and "Descontada". Every reference still uses ModalidadeDeBoletoEnum.Vinculada and ModalidadeDeBoletoEnum.Descontada.

The domain enum members are being renamed to Vinculado and Descontado, so the old names no longer resolve. The test-data helper for boleto situations is being moved in the same way: it now imports the Boletos namespace and uses BoletoSituacao.AguardandoAprovacao and similar members. This file has to follow that naming. I am updating each reference in both test methods, in the Assert.Single predicates, in the First lookups, and in the expected-enum argument passed to ValidarCamposDaModalidadePadrao.

I am not changing the description strings "Vinculada" and "Descontada". They are probably the text stored in the database seed, and the rename is a code-side identifier change, not a data change. Changing them would make the tests expect data that does not exist. The local variable names modalidadeVinculada and modalidadeDescontada can also stay, since they only describe the rows. The numbers 2 and 4 stay as well, because the comment ties them to the enum values. I still need to confirm that the rename keeps the underlying integer values. If it does not, the mapping to the database column breaks quietly, and these tests are what should catch it.

The tests continue to check the same things. Exactly one row per bank has the expected modality, and the mapped fields include the collection type, the description, and the enum. Together these check that the rename is purely nominal: that the enum still maps correctly from the persisted numeric column. Other usages of ModalidadeDeBoletoEnum.Vinculada or Descontada elsewhere in the solution probably need the same update, and a build should surface any that are left.